Several administrative shortcut contracts describe data with the wrong shape. The shortcut config response says its Fields is a single AdminDestination, when it carries a set of destination fields. The shortcut info and list responses say AvailableDestinations is one destination, when there are many. The destination config request's CurrentField uses an internal helper type instead of the contract type. Error reporting in these responses also repeats its own ErrorCode and ErrorMessage rather than following the shared pattern. Clients therefore get contracts that cannot hold the real data. They need collection-shaped, consistent contracts.

Right now AdminShortcutConfigResponse declares Fields as a single AdminDestination. The sibling AdminShortcutInfoResponse, however, already exposes Fields as a List of AdminDestinationField. AdminShortcutInfoResponse and AdminShortcutListResponse both declare AvailableDestinations as a single AdminDestination, but the name and its use in a picker clearly mean a list. The destination config request in this file carries CurrentField as Galtarix.DORDALIX.DataModel.Helpers.DestinationField. That puts a helper-layer type on the wire next to a Fields collection of AdminDestinationField. The config request in the Security namespace has the same mismatch.

The likely cause is that these properties were typed by hand, or copied from a neighbour, and nobody caught it. A single AdminDestination cannot hold the several destinations or fields the server produces. So either the service is forced to pick one, or the property stays unfilled. The helper type on CurrentField couples the wire contract to internal code. It also means a client sees two different field types for what is one concept.

My fix is to change the property types rather than add parallel properties. Fields on the config response becomes a List of AdminDestinationField, matching the info response. AvailableDestinations becomes a List of AdminDestination in both the info and list responses. CurrentField becomes AdminDestinationField in both config requests, here and in the Security namespace, so they agree. I use List, not ICollection or IEnumerable, for the responses because the neighbouring properties already use List. Concrete lists also serialize predictably. The data manager's GetAllServerShortcutsOrderByName now returns IList and materializes with ToList, which fits this. Whatever fills AvailableDestinations or the shortcut list then receives a concrete, already-enumerated list rather than a deferred query.

For errors, AdminShortcutConfigResponse and AdminShortcutInfoResponse each declare their own ErrorCode and ErrorMessage. I plan to derive both from Galtarix.DORDALIX.DataModel.WCF.ResponseBase and drop the local copies. That only works if ResponseBase probably exposes the same ErrorCode and ErrorMessage members with the same types. I need to confirm that before relying on it, or existing callers that read those properties will break. AdminShortcutListResponse does not currently have error properties, so I leave its base type alone.

These are breaking contract changes, so every producer and consumer needs a look. Service code that assigns a single AdminDestination to Fields or AvailableDestinations must now build a list. Code that builds CurrentField from the helper type needs a mapping to AdminDestinationField. Clients with generated proxies will probably need regenerating. Callers of GetAllServerShortcutsOrderByName that relied on IEnumerable still compile, but any that chained a further deferred query now work on the materialized list. There are edge cases to settle. With no destinations or fields, the service should return an empty list, not null, so clients do not need null checks. A null CurrentField should still mean "no field selected".

Tests should pin down several things. A config response should round-trip several fields through serialization. Info and list responses should carry multiple available destinations in order. CurrentField should serialize as an AdminDestinationField in both request types. For config and info responses, ErrorCode and ErrorMessage should still be present on the wire under the same names after moving to ResponseBase.